The product identifiers are moving to the MCS naming: the product code values and the flash block type for the G4 firmware now carry MCS names instead of the old BRANELOR ones. This main view model still refers to the old names, and to a few helpers it no longer uses, so it no longer builds. It needs to compile against the new names and keep working exactly as before. A G4, Matrix or fixed Matrix device must still get the right settings type. Appended firmware must still be tagged as G4 application data.

The view model picks a settings class from `Application.ProductCode` in two places. When the product code changes, it creates an empty `G4Settings`, `MatrixSettings` or `MatrixFixedSettings`. When a settings reply arrives, it drops the first byte of `ee.Data` and builds the same three types from the rest. Any other code leaves `Settings` as it was. Both places compare `ProductCode.Value` with `sysinfo.prod.BRANELOR_VTOR_5_G4`, `BRANELOR_VTOR_5` and `BRANELOR_VTOR_5_FIXED` cast to int. The encode path also appends the latest firmware from `FirmwareDatas.GetLatestFirmware` as a block of type `FlashStructure.Type.BRANELOR_G4`.

With the identifiers renamed, the mapping is direct. `BRANELOR_VTOR_5_G4` becomes `MCS_G4_APP`, `BRANELOR_VTOR_5` becomes `MCS_MATRIX_APP`, `BRANELOR_VTOR_5_FIXED` becomes `MCS_MATRIX_FIX_APP`, and the flash type becomes `MCS_G4`. I update the references rather than keep the old names as aliases or obsolete members on the enums. Aliases would leave two spellings for the same product, and the two settings branches could drift apart. One thing still needs a check: the numeric values behind the new members must match the old ones. These comparisons are against raw integers from the device, and a changed value would quietly pick the wrong settings class or none at all. The same holds for the flash block type, which other code probably reads back by value.

The using directives also need tidying. The imports of `Sun_Communication_Tools`, the static `SunSpecCommTest` and the static `Product` are no longer needed here, so I drop them. If any of them were still used, the build will say so. The code calls `FirmwareDatas.GetLatestFirmware` through the class name. A static import of `FirmwareDatas` alone does not bring the type name into scope, so I import the `GALLATRO_Devices` namespace as well. `FlashStructure` probably resolves through it too, which still needs a look. The About box elsewhere now writes `sysinfo` without qualification, which fits the same clean-up.

A test should pin, for each of the three product codes, the class of the empty settings created on a product change. It should also pin the class built from a settings reply, including that the leading byte is skipped. An unknown product code should leave `Settings` as it was. A last check should confirm that firmware appended during encode is tagged with the `MCS_G4` type, and that this has the same numeric value the block previously had.